Across the test suite, every test that changes INI settings repeats the same block on the UI thread: set each value, then reread the control variables. This duplicated boilerplate makes cleanup blocks noisy and easy to get wrong. Tests should be able to set INI settings and have them reloaded in one short, consistent call.

In this settings test class, the Finally blocks each open a Ui lambda that calls SetIniVal once or more and then GetControlVariables. The same pattern shows up in the parts, diary, sales and background-check tests, and WithSettings already loops over a flat section/key/value array. I plan to put that loop into one shared helper in the TestData module. It will take a ParamArray of strings in triples, set each value inside a single Ui call, and then reread the settings once. A flat ParamArray fits both the one-key calls and WithSettings, which can then build its restore array as triples too.

The reread has to happen after all the writes and still on the UI thread, just as it does now. If the count is not a multiple of three, the integer division drops the leftover strings, which is harmless here. The two changes in this file should leave the settings the same as before: Startup set to empty, HeaderSpace set to empty, and PrintLogos set to "0". The existing assertions will not check that.